The resource work history overview and the synchronised resource agenda are not covered by the scenario tests. For the work history, a tester should see the task works of yesterday's week, with their tasks and times. For the agenda, a tester should see the planned calendar that the login's calendar sync stored, and should be able to open a day's details from that local copy with its report template.

I suspect one or both screens never get their items or their interval. That happens when the loaded result is not exactly a list of calendar items. These screens should load the same way the other calendar screens do, and tests should lock that in.

LoadDataPost in the calendar view model only accepts the event result if ResultValue is a List<ICalendarItem>. Only then does it set CalendarItems and CurrentCalendarInterval, clear ForceReLoadingData and regroup the items. List<T> is not covariant. So a loader that hands back a List<QrTaskWork>, an array or a LINQ query fails the type test without any error. The screen then keeps stale or empty items, and CurrentCalendarInterval stays null. The work history and the synchronised agenda probably build their results from concrete query row types, which would explain items never appearing. I still need to check what each loader returns.

One option is to make every loader return a List<ICalendarItem>. That means touching each provider and remembering it for future ones. I'd rather widen the check in LoadDataPost to IEnumerable<ICalendarItem>. IEnumerable<T> is covariant for reference types, so a sequence of any item class that implements ICalendarItem matches. I then call ToList() so CalendarItems holds a fixed list. A deferred query would otherwise run again on every grouping pass or read. A null ResultValue, or a result of another kind, still falls through untouched, as today. An empty sequence becomes an empty list and still sets the interval, which is what a week with no work should do. LoadDataPost is virtual, so I need to check whether subclasses override it with their own List<ICalendarItem> check. If they do, they need the same widening.

The tests should pin down what the screens show. For the work history, open it from the menu and switch the view to the week containing yesterday through the page's bindKoObservable call. Wait until CurrentCalendarInterval is set, then report yesterday's items, cast to QrTaskWork and ordered by begin time, as task id, title and HH:mm range. The expected output is the two works, 2990 Boiler service 08:30-10:30 and 2991 Radiator check 11:00-12:00.

For the synchronised agenda, wait for the interval and list items with ids below 510 in id order. The expected items are 500 to 502 Field service, 503 Training and 504 On-call duty. Then click item 500, which must open CalendarItemDetails.html. Wait for its work activities and check that their statuses are 10,30,40,20 and that the fill-report command is visible. Waiting on CurrentCalendarInterval matters here. Before the fix it would probably never become non-null, so the test shows the load failure directly rather than an empty list that could pass by accident.